When a list such as the input history is saved with fewer entries than before, the old numbered entries stay in the settings file. On the next load the stale entries come back. Saving a list should replace its whole section, so that reloading returns exactly what was saved and leftover keys like "3=" disappear.

Both GetPrivateProfileStringByByteArray and WritePrivateProfileString declare lpKeyName with MarshalAs VBByRefStr and ByRef. They bind to the ANSI entry points. The Win32 API gives a null key name a special meaning. For the write call it drops the whole section, and for the read call it probably lists all keys in the section. With the by-ref VB string marshalling, a Nothing key probably does not reach the API as a true null pointer, so the section-wide behaviour never happens. The old higher-numbered keys are then never removed.

I will declare lpKeyName as LPStr ByVal in both declarations. A non-null name still goes across as an ANSI string, which matches the A aliases, and Nothing becomes a null pointer. I leave the other parameters as they are. lpString could also carry null meaning, but the section problem needs only the key. I still need to check the callers in the settings code. They must pass Nothing, not an empty string, where they mean the whole section. None of them may rely on the key string being written back, since ByVal removes that.

A test should save five history entries, then three, and reload. It should get exactly those three, with no "3=" left in the file. Loading should still read existing keys correctly.